When a robot's settings are applied and the parameter check fails, the method still clears the robot's trade data first, then bails out. A rejected change should leave the existing trade data as it was. Losing data on invalid input is unexpected and harmful.

In this method, UpdateCompressControls runs, and then the client code and account are compared with the current selection. If they differ, the trade data is cleared, a message is written to the log via terminals.Raise_AddWriteToLog, and Tag is set to true to mark that a reset is needed. Only after that is UcrobotParam.CheckParam() consulted, and a failure returns true. So invalid parameters still wipe the trade data and set Tag, even though nothing gets applied.

The fix is to run the CheckParam guard right after UpdateCompressControls, before the clearing block, and keep the same early return of true. I'm not adding a rollback inside the clearing block, because validating first is simpler and changes no side effects. I still need to check whether callers treat the true return as "keep the form open" and whether anything relies on Tag being set on failure. A test should change the account with invalid parameters and confirm the trade data survives and no log message is written. It should also confirm that valid parameters with a changed selection still clear the data.